The hotel-events partner/billing dialog gets its message text from the older Utils.Language string table. Other dialogs have moved to the shared global messages, so this one's "choose a partner" and SQL-error prompts word things differently from everywhere else. It also formats the billing address with the older call form. Make this dialog's prompts match the shared wording and the current address-formatting call.

Today, when Functions.ComboSelValue(cmbPartners) is below 1, the dialog shows LANGUAGE_STRINGS._YOU_MUST_CHOSE_PARTNER and focuses cmbPartners. When dts.BasePackage.Result is non-zero, it logs the SQL failure and shows _ERROR_EXECUTING_SQL. Related dialogs now use GV.gv.RequiredFieldsInputMessage for a missing selection and GV.gv.ErrorMsg for errors. So I'll point both prompts there rather than keep the per-form language constants. That means the partner prompt becomes the generic required-fields text and no longer names the partner. The focus on cmbPartners is what tells the user which field is missing. Control flow stays unchanged: the same buttons and icon, the same focus, the same early returns, and the log line still carries dts.BasePackage.LogMessage.

The address line calls Contact.FormatAddressWithSpaces(Contact.GetAddress(...), false). I'll pass an additional false so it fits the three-argument form used elsewhere. I still need to check what that third parameter controls and whether false matches the old default output for TEMP_ADDRESS1. The surrounding catch{} swallows failures, so a wrong form would show up only as an unformatted address. I should also check whether the old LANGUAGE_STRINGS entries have other users before anyone drops them. A test should confirm both prompts show the GV texts and that TEMP_ADDRESS1 is still formatted when BLA_ID is non-null.